In the administration dialog for drinking-water (TWW) usage types, the detail view of a usage type always says there is no picture. That is true even when the record has a daily profile (Tagesgang) with shares for weekday, Saturday and Sunday. The catalogue list also has no column profile of its own, so it cannot show designation, origin and tap temperature the way other catalogues show their columns. The detail view should draw the stored daily profile in percent, and the list should get sensible columns. Users need to see and check the profile a usage type feeds into the zone demand.

Right now `Nutzungsartsatz` reads ID, Bezeichner, Bezug_Zapftemperatur, Herkunftsart and ReadOnly from the usage-type table. It fills the master values for tap temperature and origin, locks editing and deleting for delivered records, and always sets `VorschauGrund` to `Resource.ZPGK_KEIN_BILD`. Its comment says plainly that the record yields no picture of the daily or yearly profile. The yearly part still holds, but the daily part is out of date. Each usage type points to a Tagesgang record through ID_Tagesgang, and the new zone-demand calculation already uses that record's shares to spread demand over the hours. A user looking at a usage type should see the same curve the simulation uses.

So I add ID_Tagesgang to the SELECT and pass it through `Ganz` to `Tagesgangsatz`, which returns the shares as one array per day type: weekday, Saturday, Sunday. The stored shares are fractions, and the dialog should show percent. I multiply each value by 100 in a small local function and keep the axis label as "%". I could rebuild a chart model here by hand, but `ZapfprofilDialog.TagesgangModell` already draws a daily profile for the tap-profile dialog. Reusing it keeps both views looking the same. I pass 0 as the first argument, the three percent series, and `ZapfprofilBildtexte` with `AchseLeistung = "%"`, and leave the other optional slots null. The result goes into `TagesgangModell` on the detail data. `VorschauGrund` becomes empty when a picture exists and stays `ZPGK_KEIN_BILD` otherwise.

Edge cases. The usage type may have no Tagesgang at all: the ID is null or zero, or `Tagesgangsatz` returns null. In that case `anteile` is null and there is no picture. A Tagesgang record may also exist with every share zero, and drawing that would produce a flat line at zero that misleads. So I only draw when at least one of the first three rows has a non-zero value. Using `Take(3)` keeps the check to the three day types the chart uses. I should still check whether `Tagesgangsatz` can return fewer than three rows. If it can, `Prozent(1)` or `Prozent(2)` would index out of range, and I would need to guard that. The lock reason and the rest of the detail fields stay as they are. I rewrite the doc comment to describe the daily picture and to keep the note that there is no yearly picture.

Second part: the gifts for the admin dialog hold a function for the catalogue rows, but no column profile. I add `Katalogfilterprofil.AusSpalten` for "TWW_NUTZUNGSART" under the key `nameof(TwwNutzungsartAdminDialog.Katalogprofil)`. It has three columns. BEZEICHNER is always visible. HERKUNFT uses the status label and rank Normal. ZAPFTEMPERATUR is a number column with rank Primaer and the degree unit. The labels reuse the resources already used in the master values, so list and detail match. I need to confirm that the column keys match the field names the `Nutzungsartzeilen` rows provide. Otherwise the filter and sorting would come up empty.

A test should create a usage type with a Tagesgang that has non-zero shares, open the detail, and check two things: `TagesgangModell` is not null and `VorschauGrund` is empty. A usage type with no Tagesgang, or with all shares zero, should still give a null model and the no-picture reason. The test should also check that the admin gifts include the catalogue profile and that the list returns every record.